When line spacing is entered on the property sheet, the value is converted with the horizontal resolution. Line spacing is a vertical measure, so it comes out wrong wherever the horizontal and vertical resolutions differ. This holds both while text is being edited and for selected objects. The value should be converted with the vertical resolution.

The line-space handler reads numericUpDownLineSpace and passes the value through convertHResolution(lineSpace, false) before storing it. That happens on two paths. One is TextEditor.LineSpace while the editor is in EDITING state. The other is each rect in m_itiListRect, where every rect's clip region is also gathered into a region. Line spacing runs along the vertical axis, so the horizontal conversion is the wrong one. Whenever the two resolutions differ, the stored spacing is scaled incorrectly. The fix is to call convertVResolution on both paths and correct the comment to match. I'm probably right that convertVResolution exists with the same signature, but I still need to confirm that.

The control keeps the value the user typed in both branches, and the IsLoading guard around that write-back stays as it is. Any code that reads the spacing back into the control probably uses convertHResolution as well, and that would need to become the vertical conversion so a round trip shows the same value. I still need to check this. A test should use a document whose horizontal and vertical resolutions differ. It should set a line space and assert that the rect's stored LineSpace equals the vertically converted value, and the same for the editor's.